The tap-target check in the game host treats a UI object as tappable once nothing full-screen covers it. A UI element with no raycast-receiving graphic at the tap point still gets picked. A real finger would hit nothing there, so the check should reject it and say why.

Right now, for each candidate object, the loop only asks whether some full-screen cover sits on top of it. If none does, it sets target and returns. That is fine for world objects. For UI, though, a RectTransform can sit at the point while nothing under it actually receives raycasts: for example an empty container, a graphic with raycastTarget off, or a rect that doesn't contain the point. A finger would tap through such an object, yet we report it as tappable.

I'll only check objects whose transform is a RectTransform, so non-UI objects behave as before. For these I run the same UI raycast a real tap would, UIFrame.Raycast at the point. If no hit belongs to the object or one of its children (IsChildOf also counts the object itself), I record "has nothing to hit" as the blocked reason and move on. This is better than inspecting Graphic components myself, because the raycast already handles masks, raycastTarget and rect bounds. I still need to confirm that UIFrame.Raycast covers the relevant canvases. Tests should cover an empty container being rejected, a child graphic counting as a hit, and non-UI targets being unaffected.